When a player enters another player's world, the loader fetches only that world's tiles, guard post, city and fortresses. The town's data (its lord, registration and trade center) is never loaded, so those parts of the visited world stay empty or stale. They should load with the rest of the scene.

WWWOtherWorldLoader builds its _LoadDataList by clearing it and then adding a WWWGetTile and a WWWGetFortress component. The base WWWLoader presumably runs them in list order before the other-world scene is usable. Nothing in the list requests the visited world's town, so its lord, registration and trade-center state never arrive. The fix is to append one more request, WWWGetOtherTown, after the fortress request. Adding it to the same list keeps it inside the loader's normal progress and completion handling. The other option, a separate request fired from the scene once it opens, would let the UI come up before the town data exists.

WWWGetOtherTown itself still has to be written or checked. It needs to store its reply where the town UI reads it, and it needs to handle a world with no registration. The class summary should list the town as the last thing loaded. A test should serve the town's reply, enter another world, and check that the lord and trade center show with no errors.